In the AI cast reconciliation code, some local names mislead readers. `pair` holds the confirmed cast names that one AI-proposed person maps to. That can be one name, several names, or none, not two. `act` in the loop over rejected people does not say what it is. Make the names describe what they hold, without changing behaviour, messages or results.

Each value in `mapping` is an array of cast names for one AI person. The code checks `Value.Length == 0`, so an empty array means "not adopted". The validation loop and the merge loop in AiCastReconciliation both call that array `pair`, which suggests exactly two entries and hides the empty and many-name cases. The final loop calls the entries with no names `act`, although each one is an AI person the user chose to discard. I will rename both `pair` variables to `roles`, because the array lists the cast roles that one AI person becomes. I will rename `act` to `discarded`, which matches the review note it produces.

This is only a rename. The `out var` in the validation `if` and the later `var` in the `foreach` already coexist as `pair`, so giving both the same new name keeps the scoping as it is now. The exception text "人物尚未确认：" and the "经确认不采用 AI 人物：" notes must stay byte-identical. Existing tests on unconfirmed names, multi-role merging and discarded-person notes should pass without edits; no new test is needed.